The Duel player state uses the flags `isAttacked` and `isMoved`. These names read as if the player was attacked or was moved by someone else, when they actually record that the player has attacked or has moved this round. I want them renamed in both the simulation and the visualization so the meaning is clear and reviewers and AI authors stop misreading them.

In the sim `Player`, the two booleans are reset on round finish. `CanTurn` returns false once both are set. `GameSimulation` sets them after handling a Move or Attack command and throws if an attack repeats. It also throws on a Move when the player has not attacked yet or has already moved. The passive "is" form suggests the player was the target of an attack, which is wrong. I'm choosing `hasAttacked`/`hasMoved` because they describe the player's own completed action and match the checks as they are written. I'm not flipping to a "can" form, because that would invert every condition and could change behaviour.

This is a pure rename, so no logic changes, including the odd move-requires-attack guard. Everything that uses the flags has to follow: the `PlayerView` fields and their reset loop, the move and attack actions, the player controller, the debug log, the AI and the tests. Existing tests asserting on these flags should keep passing once renamed. I should also check for any serialization or reflection that relies on the old names.